Intraday raw tick reports built with the BDH formula renderer interfere with each other. If I build one layout and then build a second one with different options (transposed, with the Size column shown), the first layout's header labels can change. A report's headers should depend only on its own options, whatever else is built afterwards. The transposed tick layout also needs to be right: Size belongs among the labels in the first column, and the formula's field-list argument must point at the cell that holds the joined field list. A regression test should cover both.

The existing test in this file builds one IntradayRawFormulaRenderer inline, non-transposed and without Size, and checks its cells. It shows the field list "PX_LAST,VOLUME" in A2, a header row of Date, Type, Price, the broker, BIC and MIC codes and Spread, the bdh formula in A4 and the second security in J1. It never builds a second layout, so it cannot catch state that leaks between reports. The likely cause is that the header labels sit in storage shared by all renderer instances. The TA history layout, for one, keeps intradayRawHeaders as a static array. If any code edits such a shared array or list in place to add or drop optional columns, then the second report's choices show up in the first. This needs a look in the raw renderer. The fix should give each report its own header list, not edit a shared one.

For the test, I want a small helper, RawTicks, that builds a layout from a request with only the transpose flag and showSize varying. Everything else keeps the same long argument list as today. That makes it easy to build a second, different layout inside the same test. The order matters: I build the plain layout first, then the transposed one with Size, and only then lay out the first. If headers were shared, the first layout's row would now contain Size or be shifted. The existing assertions on that header row then catch it without any new checks.

For the transposed layout I check the raw table through Values(0), indexed by column and then row. Column 0, row 5 should read "Size", so the labels run down the first column, with Size after Date, Type and Price. The cell at column 1, row 2 should start with a bdh call whose second argument is $A$2. That means the field-list reference points to the label column one row up when transposed, not two rows above as in the plain case. The TA history layout is getting the same adjustment, so the raw renderer should probably agree.

Edge cases are the combinations of transpose and the optional code columns. Each combination must leave the header count and the formula reference in agreement. I keep the assertion on the formula loose with StartsWith, so that argument ordering for the named options is pinned only by the existing non-transposed check.